In this page's code-behind, three `catch (Exception ex)` clauses are indented much deeper than the `try` blocks they belong to. This makes the error-handling paths harder to read and review. They should line up with their matching `try` and closing brace, and behavior must not change.

Three handlers in this page's class have their `catch (Exception ex)` line pushed far to the right of the closing brace of the `try` body. One follows the `EntApiKey.Focus()` call, one follows the path that pushes `MainPage` with `MelletiaLibREST.ListCameras` and `MelletiaLibREST.dbPath`, and one follows the reset path that shows the "No se ha podido restablecer" alert. The braces and bodies beneath each catch are already at the expected depth, so only the keyword line is off. That misalignment makes it look as if the catch sits at a different nesting level than it does.

I only re-indent those three lines to the column of the preceding closing brace. I leave the handler bodies, including the `DisplayAlert` calls and the comment about hiding the overlay, exactly as they are. Reformatting the whole file would bury this in noise, so I don't. This is whitespace only, so nothing needs a test. A build confirming it still compiles is enough.